The test fixture for the scheme editor cannot drive the editor's modal dialogs. Duplicate asks how many copies to make, and adding configuration items asks which kinds to insert. A test of either path would block waiting for a user. Sample trees also differ from what the host shows, because the host reads every node's name once when it first displays the tree. Tests need to answer those dialogs automatically and start from that same state.

Today the Sample constructor builds the DesignCore and the DesignSchemeEditor and then returns. The host's tree view would already have read every element's name by that point, and a test that skips that read may see different naming when elements are duplicated or pasted. I'll walk the tree once from Root through TreeElement.ChildElements after the editor is set up, calling the existing Names helper on each element. This copies what the host does and doesn't touch the editor.

For dialogs, the code under test calls ShowDialog and blocks the test thread inside its own message loop. So the answer has to run from that loop. A WinForms Timer started before the call ticks on the same thread. Every 50 ms it looks through Application.OpenForms for a Modal form, stops itself, and hands the form to the test's action. That action sets the controls and the DialogResult. A small Find<T> returns the first direct child control of a given type. It is not recursive, which is probably enough for these simple dialogs, though that still needs a check. Tests should answer the Duplicate count prompt and the card-item tree, checking the resulting child names and the order of the nodes shown.